On the infocard stat rows, the MaxUpgrades row shows no icon, apparently because its sprite lookup does not match. Rows can also show an icon for the previous view mode right after switching, since the mode is recorded only after the icon is refreshed. Evolve mode reads the card from a different source than the other modes, so its numbers may not match the card on display. Upgrade mode can throw when a row has no add-value label. I want every row to draw the correct icon and values for the current mode and card, without errors.

In the method that applies a view mode, the hard fade is turned off first. Then the icon colour is reset to white and, under some condition, SetIcon is called. Only after that is _mode set to the new mode. If SetIcon or anything it calls reads _mode, and it probably does, the row picks its icon using the old mode. Setting _mode before the icon block fixes this, and nothing between the two positions seems to need the old value. In SetIcon, MaxUpgrades maps to "icon_magicduration " with a trailing space. Every other entry is a plain name, so that lookup almost certainly finds no sprite. Removing the space is the whole fix.

The Evolve case reads the rarity from _cardInstance.Upgrades.Rarity, and passes _cardInstance to GetStatEvolveBonus and GetStatValue. The rest of the method, including the opening GetStatValue call, uses the CardInstance property. I don't know for sure that the backing field and the property always hold the same object, for example if the property resolves lazily or through a parent. I still need to check that. Switching Evolve to CardInstance makes the whole method read from one source, which is better than adding a sync step between field and property. I am leaving _entityModifiers and _stat as they are, since only the card reference is in question here.

In the Upgrade branch, _addValue.gameObject is used with no null check, but the Evolve branch guards it. So some rows must lack that label. I am adding the guard to the condition itself, so a row without the label skips the percentage decoration. That is better than guarding only the SetActive call and then formatting text for a label that doesn't exist.

Tests should cover several cases. A MaxUpgrades row should get a non-null icon sprite. Switching modes should produce the icon for the new mode on the first call. An Evolve row should show values taken from CardInstance. A row with no _addValue, shown in Upgrade mode with a single rune and a positive bonus, should not throw.